The customer order label printing dialog is written in the older C# style, with a block-scoped namespace and a hand-written constructor that only copies its two arguments into readonly fields. Other Presentation classes, such as the linking orders adapter, the login fragment and the resource class, are moving to file-scoped namespaces and, where a constructor only stores its arguments, primary constructors. This dialog should match them, with less nesting and less boilerplate. Its behaviour must not change: one count per order, blank counts as zero, and Print passes on only the labels whose count is above zero.

Today the dialog holds `labels` and `print` in readonly fields that the constructor fills and nothing else touches. `Show` inflates `print_labels` and adds one `print_label_row` per label with the `DocumentId` and an `EditText`. It then builds an `AlertDialog` with a Cancel button that does nothing and a Print button. Print parses each field with `int.TryParse`, falling back to 0, and writes the result into `NoOfLablesToPrint` on every label. It then calls `print` with only the labels whose count is greater than 0. None of this is wrong. The class is simply out of step with the files around it, which are being flattened the same way.

A primary constructor fits because the constructor body only assigns fields. Its parameters are captured directly by `Show` and by the Print lambda, just as the fields are now. The one difference is that primary constructor parameters are not readonly. Nothing in the class assigns to them, so in practice nothing changes. I am not adding backing fields just to keep `readonly`, because the neighbouring classes don't. With the file-scoped namespace, the body of `Show` moves out one indentation level and stays the same statement for statement. I'm dropping the XML summary. The class is short, and the Print lambda states the zero and above-zero rule directly. The adapter instead keeps its summary as a plain line comment, so I could do the same for consistency.

Two edge cases still hold. `fields[i]` lines up with `labels[i]` because both come from the same foreach. A negative entry such as "-2" parses successfully but is filtered out by the `> 0` check, so it behaves like zero except that the negative value stays on the label. Cancel still leaves `NoOfLablesToPrint` untouched. File-scoped namespaces need C# 10 and primary constructors need C# 12, so the project's language version probably needs a look. Callers construct the class with the same two arguments, so they should need no edits.

A unit test around `AlertDialog` is awkward here. The thing to pin down, manually or through an instrumented test, is the Print outcome. Blank and non-numeric fields give 0 and are not passed on. Zero and negative counts are set on the label but excluded. Positive counts are set and included, and in the original order. Cancel calls nothing.